COM clients (for example scripts or VBA using late binding) cannot reliably read or set the properties of B2B message objects such as Id, HubId, Content or TimeStamp. These properties need to be reachable through IDispatch, like the other B2B types, so external callers can use messages.

Today the message class sits in namespace GALVERIO and is marked ComVisible outside NETCF builds, but it publishes no explicit dispatch contract. The collection class in the same effort uses ClassInterfaceType.None, and the other B2B classes are getting the same treatment. Under that pattern, a late-bound caller reaches members only through an interface the class implements. So I am declaring an IDispatch interface, _ICLS_B2BMESSAGE, that lists every message property with get and set. This gives a stable, explicit contract and avoids relying on an auto-generated class interface, whose layout can shift as the class changes. It also matches the pattern in the sibling files.

The message class probably needs to state that it implements the interface; I still need to check that and its ClassInterface setting. I also need to check that each property name and type matches the class exactly. The byte[] Content property marshals as a SAFEARRAY of bytes. The long TimeStamp and Size are 64-bit, which some older clients probably handle poorly. The interface sits outside the #if NETCF block, so I should confirm it still builds for that target. A test should set and read back every property from a late-bound client, especially Content and the long values.